The payment-parameters update screen lets anyone who holds only update-level permission on PagamentoParametrosAtualizar change and save the general payment parameters. These settings should require full permission, matching how other sensitive configuration screens are being tightened.

Right now the form calls _permissao.TemPermisssao(Seguranca.PagamentoParametrosAtualizar, TipoDePermissaoEnum.Atualizar, true) in two places. The first is before the FormMode switch, so it applies to every mode, including the default branch that only resets the mode. The second is at the top of the save path, before _formularioParametrosGerais.PreencherPropriedades(_parametro) fills the parameter. Atualizar is the level that is too permissive. The smallest change keeps the same security key and the same true flag and only raises the required level to TipoDePermissaoEnum.Completa. The same change is being made elsewhere: the bank-statement form, the admin-credit convênio controller, the protest-instruction controller and the flow-view form all move from Atualizar to Completa.

Both calls have to change together. If only one changes, a user with Atualizar could still reach the other path. The check before the switch also guards the default branch, so a user with only Atualizar will now be blocked even from that mode reset. That seems acceptable, but it is worth confirming. How the true flag reacts to a failed check (throw or message) stays as it is. A test should show that Atualizar alone is rejected on both paths and that Completa is allowed on both.